When one segment of a multi-segment download fails, the download errors out, but the other segment workers keep running in the background. A segment that dies from a timeout, which surfaces as a TaskCanceledException rather than a fault, is not counted as a failure. It can even leave the download marked Paused instead of Failed. Separately, disposing the download queue can leave downloads that are still waiting for a slot stuck. A failed segment should fail the whole download and stop its siblings, and disposing the queue should release every running or waiting download.

Today the supervisor loop in the Downloader only treats a worker as failed when its task IsFaulted. In that case it rethrows the base exception straight away. Nothing cancels the other entries in `active`, so their HTTP transfers keep going after StartAsync has given up. The per-segment wrapper catches OperationCanceledException only when its own token is not cancelled. That means a timeout-style TaskCanceledException is swallowed and the segment looks finished. Any OCE that does escape leaves the worker task Canceled, not Faulted, so the supervisor never sees it as an error. StartAsync also catches every OperationCanceledException as a pause. So a timeout that reached it would be saved as Paused, not Failed.

The fix sits mostly in the engine. The wrapper should swallow cancellation only when its own token asked for it, such as a split or a pause. The supervisor should treat any worker that did not complete successfully as the end of the download. Before rethrowing, it cancels every other worker's Cts and waits for all of them to settle. It waits through Task.WhenAny so their own exceptions don't replace the one that matters, then awaits the failed task to rethrow its exception. StartAsync's pause branch gets a `when (ct.IsCancellationRequested)` filter so that only real pauses land there. Completed workers that are removed from `active` also have their Cts disposed. I considered just broadening the IsFaulted check, but without the cancellation step the leak of running siblings would remain.

The queue has a related problem. Dispose calls CancelAll and then disposes `_slots`. A caller blocked in `_slots.WaitAsync(ct)` is not covered by CancelAll, because it has no entry yet. It probably stays blocked or hits a disposed semaphore. I want a dispose-owned token that the wait also observes, so waiters see an OperationCanceledException. Running downloads then reach their finally after the semaphore is gone, so Release must be skipped once `_disposed` is set.

For edge cases, a timeout and an IOException should behave the same way. Both should lead to Failed status, a rethrow of that exception type, and no leftover file. A worker cancelled by a split is already removed from the dictionary, so the new check should not fire for it. The running download cut off by Dispose should still end as Paused, since its own token was cancelled.

The tests should pin this down with a handler that wraps the real HTTP handler. Its segment 0 throws at once, and it counts how many other segments are in flight. One theory covers TaskCanceledException and IOException. It uses two segments against a slow endpoint, expects EnqueueAsync to throw that type, and expects the status to be Failed, the running count to be zero and the file to be absent. A second test uses a one-slot queue with a slow download running and one waiting. It disposes the queue once progress arrives, expects both callers to get an OperationCanceledException within a bounded wait, and expects the running task to be Paused.